Delay captions are parsed wrongly or not at all. A caption like "5 minutes" can come out as seconds, because which unit is picked depends on the order of the known unit words. A caption whose unit is written in capitals, such as "2 MIN", or one with no unit at all, such as "250", fails instead of giving a value. Captions should parse the same whatever that order or letter case, and a bare number should be read as milliseconds. Separately, the event class's shared ToXML, Clone and ToCopy should declare themselves as overloads, as the qualifier and action classes now do.

The delay-caption parser lowers the text and walks KnownSuffixes.Keys in dictionary order. It takes the first key that appears anywhere in the lowered text, not only as a whole word. Short keys such as "s" sit inside longer words such as "minutes", so the unit picked depends on whichever key the dictionary yields first. After the search, the code looks for the chosen key in the original text, not the lowered one. When the caption has capitals, that lookup returns -1 and Substring(0, -1) throws. When no key matches at all, the delimiter keeps its starting value, and the substring can fail in the same way.

My fix is to try the keys longest first, so "minutes" beats "min" and both beat "s". I also search for the delimiter in lowerValue, which is the text the match was made on. When the index is still negative, the whole caption becomes the prefix. I rank by key length and do not switch to whole-word matching. The loose substring match is what lets "2min" and "2 min." work today, and I do not want to change which inputs are accepted. Ranking by length takes away the order dependence without a new matching rule. Two keys of the same length could still tie, but a tie only matters if both appear in one caption.

There are edge cases to confirm. I need to check what delimiter is set to before the loop. If it starts as Nothing, IndexOf throws before my guard helps. If it starts as "", IndexOf returns 0 and the prefix is empty rather than the whole text. Either way, the no-unit path may need delimiter to start as a value that cannot be found. When nothing matches, tValue keeps its default. The milliseconds reading probably depends on that default being the millisecond member of TimeType, and I should verify it. Lowering must also keep string lengths unchanged, so the index found in lowerValue lines up with value. That holds for ordinary ASCII captions.

The other part adds Overloads to the shared ToXML, Clone and ToCopy of StackingEvent. This matches the qualifier and action classes. There, the same-named shared members probably clash with a shared base and would otherwise shadow it. Tests should check that "5 minutes" gives minutes, "2 min" gives 2 minutes, "2 MIN" parses the same, and "250" gives 250 milliseconds. They should also show the result does not change when the dictionary keys are inserted in a different order.